BBTargetBox, the target-box MonoBehaviour, carries several readability snags. The range check stores the selected ship's predicted move point in a variable named as if it were the current position. The on-screen loop calls mesh renderers "childCollider". "transprntColour" is misspelled. The selection switches use local bool constants named a and b instead of plain true/false cases. There are also redundant casts and parentheses, and a Vector3 rebuilt field by field from a position. I want these cleaned up so the file reads honestly, with no change in behaviour. Misleading names here invite real bugs later.

This is a behaviour-preserving tidy-up of BBTargetBox. The worst problem is in the weapons-range check. It reads core.orders.predictedMovePoint into a local called currentPos, and the comment right above it says the measurement is deliberately taken from the predicted move point and not from the current position. Anyone skimming the Vector3.Distance comparison against weaponsRange would read it the wrong way. I'll rename it movePoint. The comparison itself stays a strict less-than against core.things[core.orders.selectedShip].mechanics.weaponsRange, and that part doesn't change.

The visibility loop has a similar naming problem. It iterates thing.meshRenderers as Renderer but names the loop variable childCollider. That was probably copied from the colliders code near Start, which fills colliders from GetComponentsInChildren<Collider>. Renaming it meshRenderer fixes the confusion. The logic stays as it is: onScreen is set if any renderer isVisible, and the method still returns false when the list is empty.

In selected and enemySelected, each method declares const bool a = true and const bool b = false only to write case(b) and case(a). The names carry no meaning, and a reader has to look up which one is true. C# allows a switch on bool with case true and case false directly, so I'll use those and drop the constants. One thing I need to check is that the case order and bodies stay identical. In selected, false sets tbCorners to ColourDefault and true sets them to ColourSelected. In enemySelected, false disables mtbCorners and true enables them and colours them ColourSelected. Since the two cases are still exhaustive and distinct, the compiler treats this the same as before. I considered turning the switch into an if/else, which would arguably be cleaner. I'm keeping the switch so the shape of both methods stays recognisable and the change is easy to review.

The colour method has the misspelled local transprntColour, which becomes transparentColour in the declaration, in the loop comparison and in the three SetColor calls on YLine, Cross1 and Cross2. The alpha stays at 80, and so does the early-out in the loop. That early-out has its own comment, and I'm leaving its behaviour alone.

The smaller items are mechanical. The aacore and core lookups through GameObject.Find and GetComponent, and the thing cast from transform.root.GetComponent(typeof(Thing)), are wrapped in parentheses that do nothing, so I'll remove them. In drawHeightIndicator, here is rebuilt component by component from thing.ctransform.position. Vector3 is a struct, so assigning the position directly gives the same copy. gridLevelPos really does mix coordinates, taking the grid's y, so it stays as it is.

Nothing outside the file should need to change. All the renamed identifiers are locals, and the public signatures of selected, enemySelected and drawHeightIndicator stay the same. To pin this down I'd check that the range test gives the same true/false answer for a ship just inside and just outside weaponsRange from the predicted move point. Selected(true/false) and enemySelected(true/false) should produce the same corner colours and enabled states as before. The transparent colour should still end up with alpha 80 on the corners and lines.